The ultrasound workstation can lose report edits without the doctor knowing. When a save throws, the error only goes to the log and nobody is told. When another action asks "save first?" and the doctor clicks OK, the report is marked clean and the action goes ahead even if the save failed. A bad value in system parameter 9997 makes edits look expired right away instead of using the normal 72-hour window. Each refresh of the patient panel for users without access to the hidden fields also stacks up more masking boxes. All of this should work reliably.

Today, m_btnSave_Click wraps the save in a try whose catch only calls LogText.LogError(ex.Message), so the user sees nothing. The handler is void, and several callers run the same pattern: if m_blnIsChanged, ask "还有新内容未保存，是否先保存报告？", call m_btnSave_Click(null, null) on OK, then set m_blnIsChanged to false. They do this in two places in this file, one probably in the delete handler, and in two places in the other partial file, one of them the preview. None of them can tell whether the save worked. The handler can also return early without saving, for example when JudgingAnalysisStatus returns true or when the edit window has passed, and the caller still clears the flag.

I won't change the handler's signature. It is an event handler, and the other partial file calls it directly. Instead I'll add a form-level bool that the handler resets to false on entry and sets to true only once m_mthSave(false) returns true. Every early return, every exception raised before m_mthSave(false) returns true and every failed m_mthSave then leaves it false. Each caller checks it straight after the call and returns without clearing m_blnIsChanged, so the follow-on action stops and the edits stay marked unsaved. Restructuring the save branch this way still deducts the prepaid credit only when the save succeeds and the record is new. The catch will also show ex.Message in a MessageBox next to the log call. If m_mthSave returns false without throwing, this handler shows no message of its own, so I still need to check whether m_mthSave reports that case itself.

The edit-window parse has a plain bug. intModifyReport starts at 72, but int.TryParse writes 0 into it when the text does not parse. The check dtmReportDate.AddHours(intModifyReport) < Now then holds for almost any report. I'll put 72 back when the parse fails. The comment about the 48-hour example still holds.

In the patient-info branch for users who should not see card, phone and ID card, each call hides the real text boxes and adds three new blank TextBoxes to m_pnlPatInfo, so they pile up each time it runs. I'll give the masks fixed names and, before creating them, dispose any control with that name found by m_pnlPatInfo.Controls.Find with searchAllChildren false. They are added directly to the panel, so that is enough, and Dispose also removes them from the panel's Controls. I prefer this to keeping the masks in fields, because a lookup by name stays correct however the method is reached.

Edge cases: the flag has to be reset at the very start of the handler, before the JudgingAnalysisStatus early return, or an old true value would let a later failed save through. The new early return after a failed m_mthSave sits inside the try, so the finally block still runs. Callers that return on failure leave m_blnIsChanged true, so the prompt comes back next time. That is the intended behaviour.

Tests should check these cases. A non-numeric 9997 value gives a 72-hour window. Calling the masking branch repeatedly leaves exactly one mask per field. A save that throws shows a message and keeps m_blnIsChanged true. A save blocked by the edit window or by JudgingAnalysisStatus makes the preview and delete paths stop. A successful save on a new record still reaches the credit-deduction branch.